The product tree store is split across several partial files, and they do not agree on what to call the shared connection, the user/company context and the command timeout. Some files use short, unclear names, and others use capitalised property-style names for the same things. This makes the work-order creation, currency-rate and route code hard to read and review, and it invites mistakes when code moves between parts. Every part of the store should refer to these three shared values by one consistent, descriptive set of names. Behaviour must not change.

In this part of ProductTreeStore, the work-order creation method and the currency-rate helper reach the shared state through three names whose meaning is unclear: axcn, axcm and axco. Reading the uses, axcn carries Scope, Company, UserId, Name, Login and Access, so it is the request context. axcm is the thing BeginTransactionAsync is called on and that is handed to ProductTreeWorkOrderWriter and ErpCurrencyRateReader.Read, so it is the SQL connection. axco goes in as the last constructor argument to the writer and into the rate reader next to the 10, and elsewhere it is assigned to CommandTimeout, so it is the command timeout. The production method in another part spells the same things Context and Connection. The same class therefore uses two vocabularies for one set of values.

The cause is that the partial files drifted apart, not anything wrong in the logic. I want a single lower-case set: context, connection and timeout. Lower-case matches how a constructor parameter or private field reads in C#. It also avoids Context and Connection, which look like public properties and can be confused with types of similar names. I am choosing a rename over adding alias properties that forward to the old names, because aliases would keep both vocabularies alive and leave the unclear names in place.

Because this is one partial class, the rename has to happen everywhere at once. The declaration of these members, which is probably a primary constructor or a set of fields in another part, needs the new names. So do the production method's Context and Connection uses, the route read and save methods, the material search that builds a SqlCommand with CommandTimeout, and any other part that touches them. If even one use keeps an old name, the build should fail. I still need to search for stray uses inside string interpolation or lambdas, which are easy to miss when scanning by eye.

There are a few edge cases. The word context may already be used as a local or parameter name in some method of the class. If so, it would shadow the field and silently bind to the wrong value, so I need to check for such collisions, especially in lambdas like the Material callback passed to Create. The same goes for timeout and connection. Everything else stays exactly as it is, including the Serializable isolation, the argument validation on Selected and Timing, the Turkish error messages, the " · Web App" suffix on user names, and the rollback with CancellationToken.None. Only identifiers change.

Edits like this are easy to get wrong through argument order, and ProductTreeWorkOrderWriter takes connection, a ProductTreeWorkContext, then timeout. I have to keep those positions and not swap the timeout into the wrong slot of ErpCurrencyRateReader.Read, where it sits after the literal 10.

For tests, a clean compile already proves most of this. Beyond that, the existing tests for creating work orders should still show the same observable results. The created rows should carry the caller's company in SirketKodu and the user id in EkleyenKullaniciId. A scope mismatch should still raise the ArgumentException. A mid-loop failure should leave no work orders behind. The rate cache should read a given day and currency pair only once. If these pass unchanged, I can be confident the rename changed nothing the code does.